The gift-code redemption handler reads the input text into two separate local strings that always hold the same value. It checks the prefix with one and parses the number from the other. This duplication is confusing, and a later edit could easily make the two drift apart. The code should read from a single value with unchanged behaviour.

The handler assigns `this.Input.text` to both `num` and `giftCode`. The length check and the `StartsWith` checks for "ACQPZ", "BCQPZ" and "CCQPZ" all use `giftCode`. Each branch then calls `IntParse` on `num` after `Replace` strips that prefix. Both locals are set from the same text on consecutive lines, so they are identical. The only cost is clarity: a reader has to confirm they match, and a future change to one could silently break parsing. I'll drop `num` and have each `Replace` call use `giftCode`, so the prefix check and the parse work on the same string.

This changes nothing at runtime. `Replace` still strips every occurrence of the prefix rather than only the leading one, as the existing comment says. The unreachable empty-input check stays as it is. I'm not addressing either quirk here. A test should confirm that "ACQPZ00042" still yields 42, and that each of the three prefixes still parses its numeric part the same way as before.